In the play screen, the HUD texts do not reliably reflect the level being played. Players should see the level's move count, level number, score and the objective counts on the play screen's own texts, and those values should update as moves are made. Only the icons of the level's real objectives (jelly layers, stone layers, orders) should be visible, each with its count; icons for objectives the level lacks should stay hidden. Today the objectives are never filled in at level start. This matters because the HUD is the player's only view of progress toward the goal.

Right now GamePlayUI.Awake does more than set instance. For each serialized reference (GamePlayRootPanel, TopPanel, Cart, Table, ObjectiveRoot, the objective containers, StarPanel, the character objects, txtMoves, gameplayBG, BlackBG), it checks through IsInScreen whether the reference sits under this transform. If not, Resolve replaces it with a transform.Find by a hard-coded path such as "Top-Panel/Objective-Root/ObjectiveContainer". For gameplayBG it takes or adds an AudioSource and sets loop to true. So the component rebuilds its own wiring from name paths at runtime wherever the prefab leaves a reference unset or outside the screen.

I want the screen's prefab wiring to be the single source of truth. The path fallback hides wrong or missing references by quietly swapping in whatever a string path finds. It also ties the code to the hierarchy's names, so renaming a node breaks it. So I am removing the Resolve and IsInScreen helpers and the whole block in Awake, leaving only the instance assignment. The other way would be to keep the fallback and add more paths to it, but that adds more string coupling and keeps the real wiring untested. The risk is clear: any reference the prefab leaves unset or points outside the screen now stays that way and will fail at first use. I still need to check every listed field in the prefab. I also need to check that the gameplay background AudioSource is assigned and looping there, since Awake no longer forces loop on.

Alongside this, LevelReader gets a step after BuildBoard that fills the objectives at level start. It reads GamePlayUI.instance.ObjectiveRoot and, for each active objective flag, activates the matching child icon (ObjJelly, ObjStone, or img-gameobjective- plus the order number) and writes the count into its txt-Count. The order loop is bounded by both orderNo and orderCounts. That step depends on ObjectiveRoot being the live container inside the screen, which is exactly what the prefab now has to guarantee.

A test should start level 2 from the map and read texts by their full path under "GamePlay/". It checks that moves show 25, the level number shows 2 and the jelly count shows 41, and that ObjStone is not found because it stays inactive. After one matching swipe, moves should read 24, the score should match levelScore formatted with "##,#", and the jelly text should match jellyCounter, which should be below 41.